In the value tree view, nodes such as presets and folders cannot be reorganised once they exist. The only way to get a preset into a different folder is to recreate it there. Users should be able to drag a node onto another folder in the same view and have it move there. A moved folder must keep everything beneath it, with names, data types and data intact, and the node keys must not change. A node must not be droppable into its own subtree or onto the folder it already sits in. Dragging presets out to other targets, such as the frame view, must keep working as before.

Right now `TreeView_ItemDrag` only starts a drag for nodes that have both a data type and data. It wraps the data into a value set (key → {Data}), puts that into a `ClipboardValueSetData`, and calls `DoDragDrop` with `Copy` only. Folders return early and can't be dragged at all. The tree view itself has no `DragOver` or `DragDrop` handlers, so nothing in the view can receive a drop. That is the whole gap: there is a drag source for presets, but no drop target, and no way to move a subtree.

First I'll let every node start a drag. The clipboard always carries the key and data type, and gets a `Stream` only when there is data. The effect becomes `Copy | Move`. That creates a risk for outside targets like the frame view: a dragged folder would now hand them a clipboard with no stream. To prevent that, `CreateClipboardData` in the drag data class returns null when `Stream` is null, so external consumers keep seeing nothing for folders. How those consumers treat a null still needs a look. I'm assuming they already guard against it.

For the drop side I'll override `AllowDrop` so setting it on the control also sets it on the inner `mTreeView`, because that is where the drag events fire. Folder resolution works like this. Dropping on a folder node targets that folder. Dropping on a data node targets its parent. Dropping on empty space below the nodes targets `Medulla.ValueSetNodeID_Root`.

A drop is accepted only when all of these hold:
- the `DragValueSetData` comes from this very view (Owner == this);
- it holds exactly one key;
- a tree is attached;
- the target is not the node's current parent;
- the target is not in the node's own subtree.

The subtree check walks parents from the target folder up to root and stops if it meets the key. `DragOver` sets `Move` or `None` from the same check, so the cursor never promises a drop that `DragDrop` would reject.

For the move itself, the code suggests re-parenting nodes in place, but I see no re-parent operation on `mValueTree`. I can only read, set and `RemoveItem`. So `MoveNode` first collects the whole subtree depth-first: parent (the new folder for the top node), key, name, data type, data and data filter for each node. Then it removes the original key and rebuilds everything in order through `SetNodeInfo`, `SetItemData` and `SetItemDataFilter`. This relies on `RemoveItem` taking the children with it, which I should confirm. Building parents before children keeps `SetNodeInfo` valid at each step. Keys stay the same, so anything that references a preset by key still resolves. `MoveNode` is public so a test can drive it without simulating OLE drag events. After the drop, `RefreshTree` rebuilds the display.

A test should pin down the folder case end to end. Create two root folders and a preset inside the first, then move the first folder into the second. After that, root should list only the second folder. The second folder should contain the first. The first folder should still hold the same preset key. The preset's data should still read back its name ("warm look") through `GetItemData(folders[0], preset)`, which proves data survives the copy-and-rebuild.

It would also be worth testing that a drop into the node's own subtree, or onto its current parent, is refused. Those paths go through `DropMoveKey`, which needs drag event args, so they are harder to test directly.